The site-template test never exercises creating a template from the "Szablony serwisów" screen. It signs in as an administrator, creates the template directly through the business layer, and then forces the grid onto that row. The screen's own New action and its dialog go untested. The test should create the template through the screen, then edit, save and remove it as before.

Right now the test builds a separate TestEnvironment, signs in as "admin" and calls WA.BL.Manager's WebSiteTemplate.Create. It then opens the screen, digs the BindingSource out of the first GDataGridView, sets Position to the template's index and pumps Application.DoEvents. That proves editing works on a row that already exists. It says nothing about whether the ribbon's New opens FNewWebSiteTemplate, whether the dialog's input is saved, or whether the screen then shows the new template. Moving the grid by hand also hides whether the screen selects the new row by itself.

I'll drop the seeding and the BindingSource work. The dialog is modal, so I have to register a When handler for FNewWebSiteTemplate before pressing Ribbon(main, "New"). The handler fills _textBoxName and _gTextBoxFileName with unique values and clicks _buttonOK. Afterwards I fetch the template with _manager.WebSiteTemplate.Restore() and Single by name, so the test fails if nothing was created or if duplicates appear. The existing assertion on _gTextBoxTemplateName then checks that the screen moved to the new template on its own. The later save and delete steps keep using that object. The screen does offer New among its action flags: the site templates' list is Save, Delete, Refresh, RefreshCurrent and New.